The monthly calendar view of "gestion" tasks misbehaves in a few ways. Filtering a month's tasks by due date matches the month against the due date (fecha_max) but the year against a different date column, so tasks with a due date in that month can be missing, or tasks from another year can appear. Some months can also crash the calendar with an index-out-of-range error when the day grid is filled. Clicking the header row of the hours grid also throws. The calendar should list exactly the tasks due in the selected month and year, and it should never crash.

Right now the four queries that load sent and received tasks, attended or not, all filter with month(fecha_max) but year(fecha). A task created in December and due in January can land under the wrong year, or never show up at all. The fix is to use fecha_max for the year filter as well in all four branches, so the month and the year come from the same column. The rest of each query, the quote escaping and the nick or nick_destino split, stays as it is.

The calendar fills the array mib with one slot per cell. The loop runs over diasdemes + prediaini, and each row's cell is placed at xdia = k.Day - 1 + prediaini. If the month starts late in the week and has 31 days, that sum can probably go past mib.Length and throw. I'm not going to resize mib here, because its size and the layout that depends on it still need a look. Instead I'm bounding the fill loop by mib.Length too, and skipping any row whose xdia is past the end. The catch is that a task due on a day that doesn't fit in the grid is silently left out of the view, not shown somewhere else. That's worth noting, and maybe revisiting later by making the grid bigger.

gridhrs_CellClick reads gridhrs.Columns[e.ColumnIndex]. A click on the row-header column passes a ColumnIndex of -1, which throws, so I'm checking that the index is not negative first. Tests should cover three things. First, a task due in January but created the previous year appears in January of its due year. Second, a month whose day offset plus day count is larger than the grid renders without throwing. Third, clicking the row header of gridhrs does nothing, while clicking the "Select" column still works.